The UI test files each carry their own private copies of the same helpers. Each one has code to read a form's private field by reflection, call a private click handler, run code on an STA thread, close modal message boxes on a timer, and make a temp folder. The copies have drifted. Names differ (ClosingDialogs in one file, Dialogs in another), and so do signatures and return types. A field read returns a FieldInfo in one file and a value in another. The tests should share one consistent set of these helpers so that each test reads the same way and a fix is made once.

This test file defines its own helpers at the bottom. TempDir makes a folder under the temp path. Field returns a FieldInfo for a named instance field, so callers must cast the result of GetValue. Invoke calls a non-public handler with (null, EventArgs.Empty). ClosingDialogs starts a 200 ms WinForms timer that closes every modal form it finds and counts them. Sta runs the action on an STA thread, unwraps a TargetInvocationException, and rethrows. The other test files have their own versions of these, and they don't match. In one, Field already returns the value and is cast directly. In another, the dialog helper is called Dialogs and takes a callback for non-message-box forms. The same one reads single SQL values through a helper called Num.

The cause is plain copy-and-paste growth. Each file grew the helper it needed, and the variants now disagree on names and behaviour. A reader moving between files has to relearn what Field returns or how dialogs get dismissed. A bug fix in one copy, such as in the modal-closing loop or the exception unwrapping in Sta, won't reach the others.

I'll pull them into one public static class, Ui, and bring it into each test file with using static LocalShopHelper.Tests.Ui. Call sites then keep their short form (Invoke, Sta, Get) with no class prefix. I could keep a shared Field that returns FieldInfo, but almost every use wants the value cast to a control type. So a generic Get<T> that returns the value reads better. The one place that writes a field, setting page on the wizard, gets its own SetField. Invoke is built on a more general Call that passes arbitrary arguments and returns the result, for files that call non-handler private methods.

The dialog helper needs care because it has to serve every caller. The simple case (close everything, count it) stays the default, so Dialogs(action) behaves like this file's ClosingDialogs. An optional answer sets DialogResult instead of closing. An optional other receives forms that aren't message boxes, and those aren't counted. I'm identifying message boxes by the type name MessageBoxForm, which is what Mono uses. This file's assertions rely on the count: 1 for the wrong password, 0 for the successful login. The default path must still count every modal form it closes. The file that passed a callback positionally has to switch to the named other: argument. Its Num calls become the shared one-value reader.

Beyond this file, every test file that had local copies drops them, along with the imports they alone used. Here that is System.Linq, System.Reflection and System.Threading. Each file gains the using static line. Any file whose own Field returned FieldInfo versus a value has to be rewritten to Get<T> consistently. Sta has to keep unwrapping TargetInvocationException, because Invoke goes through reflection and the assertions should see the real exception message.

No new behaviour needs its own test. The existing UI tests are the check, and they should pass unchanged in meaning. The wizard still advances from page 2. The cue form still raises info with remember checked. Login still shows one dialog on a bad password, sets MainFrm and the boss user on success, and keeps button1 enabled after failure. If a count shifts, the shared Dialogs default has drifted from the old closing behaviour.